The drop-wizard tests carry their own private helper that watches for message boxes, records their text and answers them. It duplicates the project's shared message-box helper (Ui.Boxes) and only watches while one delegate runs. In the missing-template case, any box raised while the wizard is being disposed goes unwatched and unanswered. I want these tests to rely on the shared helper so there is one way to answer and count dialogs. The assertions must stay the same: exactly one message where one is expected, and the same checks on the wizard and main window afterwards.

Right now `Messages(answer, act)` starts a 100 ms WinForms timer. On each tick it scans `Application.OpenForms` for visible `MessageBoxForm` instances it has not seen before. For each one it reads the private `msgbox_text` field and sets `DialogResult` to the given answer. Then it runs `act` and stops the timer in a `finally`. The project probably already has this behaviour as `Ui.Boxes(answer, list)`, a disposable scope that fills a caller-supplied list. So this local copy is redundant, and I want to delete it rather than keep two mechanisms that could drift apart.

A delegate-shaped helper also limits what can be watched. In the missing-template case the old code only watched `Click(drop, "btnNext_Click")`. Disposal of the `FrmDropForm1` at the end of its `using` block happened after the timer had stopped. With a scope, I can put the `Ui.Boxes` using outside the `using (drop = ...)`. That way the form is disposed while boxes are still being answered, and anything raised during teardown is caught and counted. The order matters: the boxes scope must be the outer one.

For the undecimal-channel record I open the scope around the click and the `Pump` that waits for `drop.IsDisposed`. After the scope closes I assert `Assert.Single(said)`. I reuse the same `said` list for the template case, so it needs `said.Clear()` first. Otherwise the earlier message would make the single-message check fail. The cancel case does not care about the text, only that the confirmation is answered Yes, so a throwaway list is enough there. The assertions on the background worker and the progress value stay where they are.

The tests should still show that a record which can't be stored yields exactly one message and leaves the wizard disposed and `_main` enabled. Cancelling must leave `backgroundWorker1` not busy with the progress below 20000. A missing template must give exactly one message and leave the number of folders under temp unchanged. I still need to check that `Ui.Boxes` answers boxes on the same UI thread as these pumps, so nothing blocks.